The firmware_upgrade form names things in ways that hide what they mean. The Dispose override takes a parameter called A_0, and the constructor's completion flag is called blnSuppressWarningForUnusedLocalVariable. Both names mislead readers. The code should use descriptive names and behave exactly as it does now.

In firmware_upgrade, Dispose(bool A_0) releases the device notification registration and the components when A_0 is true. A finally block then makes sure the base form is disposed even if that release throws. The constructor sets blnSuppressWarningForUnusedLocalVariable to true only after InitializeBackgroundWorker and the earlier steps finish. If it is still false in the finally block, base.Dispose(true) tears down the half-built form. That flag does real work, so a name claiming it only exists to silence a warning is wrong, and A_0 says nothing at all.

I'll rename the parameter to disposing, matching the usual Dispose pattern, and the flag to constructed. Every use inside each method changes with it, and the logic does not change. Other Dispose overrides in the project get the same parameter rename, and an unclear click handler there becomes buttonCancel_Click along with its wiring. No new test is needed, only the existing behaviour: a constructor that throws still disposes the form.